The hint object wires its own events to behaviour by bare array positions. Slot 0 of levelItem.ownEvents and ownEventsEnable means "animate", and slots 1 and 2 both mean "hide". Nothing in the code says so, apart from Russian comments above each block. Anyone editing a level or this class has to remember which number means what, and the animate callback repeats the same magic index on its own. I want each slot to be referred to by its meaning instead of its number, and I want runtime behaviour left exactly as it is.

Today addEventsToNotificationCenter and removeEventsFromNotificationCenter in LevelHint each check ownEventsEnable at indices 0, 1 and 2. When a slot is enabled, they add or remove a callback on the matching ownEvents entry: animate for index 0, hide for indices 1 and 2. The animate handler also removes itself from ownEvents[0], so the show happens only once. The meaning of each index is known only from the comments, and the literal 0 appears in five separate places. That is how a typo like removing from the wrong slot slips in unnoticed.

My plan is to switch every index to a named constant: TO_ANIMATE, TO_HIDE and TO_HIDE2, using the same one at every use site. I'm not defining them in this file. They are probably declared on LevelObject or some other shared place, because LevelBubbleHint is being edited the same way and uses TO_ANIMATE and TO_HIDE too. I still need to confirm where they live and that they equal 0, 1 and 2. If any value differs, existing level data would silently bind to different events. One more thing to check: the bubble hint names its third slot TO_HIDE_AGAIN, while here I'm writing TO_HIDE2. Both must exist and resolve to the same index, or I should settle on one name.

I'm keeping the structure otherwise unchanged. The enable checks stay in both add and remove. Two slots still share the hide callback, and the self-removal inside animate stays. Collapsing the two hide slots or turning the three blocks into a loop would be a behaviour-adjacent refactor, which isn't what's being asked for.

A test should build a LevelHint with all three slots enabled and post each event. The animate event should fire animate exactly once even when posted twice. Each of the two hide events should trigger hide. After removeEventsFromNotificationCenter, none of the three events should reach the object. A second case should disable one slot and confirm that its event no longer reaches the object.